The startup wiring in the OneGateLoginView `Main` class registers the sandbox service through a using alias and a fully qualified implementation type. This is inconsistent with the other registrations. The registration should name the sandbox interface and its implementation directly, so the composition root reads uniformly and is easier to maintain.

Right now the file aliases `CsCore.Sandbox.ISandboxService` as `ISandboxCore`. It registers the singleton as `AddSingleton<ISandboxCore>(new CsCore.Sandbox.SandboxOperations())`. Every other line nearby, such as the `ICommonServiceAPI` registration, uses plain type names taken from imported namespaces. A reader has to resolve the alias mentally to know which interface consumers should ask for. The fully qualified constructor call adds more noise. The registered service type is the same either way, because the alias only points at `ISandboxService`.

I'll import `CsCore.Sandbox` and drop the alias. Then I'll register `ISandboxService` with `new SandboxOperations()`. I am not making the rename blindly: an alias is probably there to avoid a clash, so I need to check that `CsCore`, `OneGateLoginView.Services` or `OneGateLoginView.ViewModel` defines no other `ISandboxService` or `SandboxOperations`. If one does, the new import makes the references ambiguous. Resolution behaviour doesn't change, so a test only needs to confirm that the provider still returns a `SandboxOperations` singleton for `ISandboxService`.